The week view draws kennel bookings straight from the raw list of bookings for the week, not from the laid-out booking blocks. Its bars should carry the same positions, sizes, labels and linked-booking information that the block builder works out, so the week chart is drawn consistently.

Right now BuildBookingBlocks loops over the kennels, reads a `bookings` collection and fills `bookingBlocks`. Each BookingBlock holds the booking, its computed geometry, the kennel reference, a label and any linked booking. The week drawing code ignores all of that and passes `weekBookings` to DrawKennelBookings. I want the builder to work from the week's bookings and keep its output in a list meant for the week view, which the drawing code then uses. Binding a local `bookings` to `weekBookings` at the top of the method is the smallest way to do it, because the long loop body already indexes `bookings[j]` and can stay as it is.

Other work follows from this. DrawKennelBookings has to accept a list of blocks rather than bookings, and each existing reference to `bookingBlocks` needs checking and renaming. The block list also has to be rebuilt every time `weekBookings` is reloaded or the week changes, and before the first draw. Otherwise stale or missing blocks get painted. A test should load one week with bookings, including a linked pair, and check that each block lands on the right kennel row with the expected label and links.